Several Blazor components in the Governance web app use vague or badly cased names for locals and parameters. The link-rendering component names its loop variable `d`, the field-links validator takes a constructor parameter called `LinkedEntities` in PascalCase, and the select components' JS-invokable `DataChanged` methods call their Options index `data`. These names hide what the values are and break the usual C# naming conventions, so the code is harder to read and review. The names should say what each value is. Rendered output and validation behaviour must not change.

In the `Links` component, the manual render-tree code loops over `LinkedEntities.LinkedEntitiesGridData.Items` with a variable named `d`. It uses `d` for the entity type label, for the `IsIxratraExternalSource` check on `EntityTypeId`, and for both anchor branches. The Ixratra branch uses `ExternalUrl` as the href. The other branch links to `record/{Id}` and shows `EntityName`. A one-letter name is hard to follow across that many builder calls, so I'll rename it to `linkedEntity`. This is purely a rename. The sequence numbers, attributes, branching and closing elements all stay exactly as they are, so the diffing behaviour the comments describe does not change.

I'm making the same kind of rename elsewhere. The validator constructor parameter `LinkedEntities` reads like a property, so it becomes `linkedEntities` in camelCase, and its one use in the `Any` predicate changes with it. The mandatory-link logic stays the same: a case-insensitive match against `EntityTypeId`, with depending links excluded. The two `[JSInvokable]` `DataChanged` methods take a parameter `data` that is really an index into `Options`, so I'll call it `index` and reword the comments to match. One risk needs a check. JS interop matches arguments by position, not by name, so renaming the parameter probably does not affect callers. I still need to look at the JavaScript side to confirm it passes arguments positionally. I also need to check whether any C# caller uses a named argument (`data:`) for these methods or for the validator constructor.

I considered renaming the `__builder` calls or restructuring the loop while I'm in the component. I'm deliberately not doing that, because it would mix behaviour changes into a naming cleanup. No new behaviour needs a test. The existing tests should still pass. A render test for `Links` should still show the external href for Ixratra entities and a `record/{Id}` href for the others. Validator tests should still treat depending links as not meeting the mandatory requirement.